The import-completion handler in the contacts import control touches UI controls directly. It is raised off the UI thread, which can crash or misbehave. Cancelling or stopping an import leaves the progress animation running and the Import button disabled. Both paths should return the control cleanly to its idle, ready-to-import state.

The `_importer_ImportCompleteEvent` handler clears `importing`, calls `gBalls1.EndBalls()`, hides `gBalls1` and goes on to update buttons. The importer probably raises this event from its worker thread, so these calls run off the UI thread, which WinForms does not allow. I'll check `InvokeRequired` at the top. If it's true, I re-post the same handler through `BeginInvoke` using the importer's `ImportCompleteDelegate` with the same four arguments, then return. `BeginInvoke` is better than `Invoke` here because it doesn't block the worker. It also avoids a deadlock if the UI thread is busy waiting on that worker.

Separately, the stop path only sets `_threadImport` to null. `importing` stays true and the balls keep spinning, so I'll reset the same UI state there: clear `importing`, end and hide the balls, and re-enable the middle button as "Import" with `DialogResult.Yes`. A completion event could still arrive after a stop. Running the reset twice should be harmless, but that is worth checking. Tests should cover two cases: completion raised from a background thread without a cross-thread exception, and a stop that leaves the Import button enabled.